A test in CLTS.Tests restores the HMI screen in its finally block by calling Req_Init_Info. It leaves each on-screen key with a duplicate Key_Click handler, so one press fires twice. Later tests on the shared screen then see wrong behaviour. The cleanup should put the keys back to a single handler.

In the finally block the test resets the database value through Sh and then, on the UI thread via fx.Ui, calls Req_Init_Info on the HmiScreen instance s through TestUtil.Call. Going by what I want to note in the code, that reinit path probably runs ControlCreate a second time, and ControlCreate subscribes Key_Click to every button in btnKey. The buttons already carry one subscription from the first creation, so each now holds two. That state leaks into any later test that uses the same fixture screen.

I want to keep the reinit call and then detach one copy of Key_Click from each key in the same UI callback. Key_Click is a non-public instance method, so I bind it to s with Delegate.CreateDelegate and reflection. Removing that delegate drops one matching subscription and leaves the original one. btnKey may contain null slots, so those need skipping. A test should check that one key press triggers Key_Click exactly once after this test runs.